Under Mono, the organizer dialog (EditDialog) misbehaves. Its panels do not fit the Panel1 height the dialog sets when it loads. The hidden folder grid loses its current cell once it is filled. While the dialog is being disposed, the grids try to sync their selections with each other. The organizer should lay out, fill and close under Mono as it does on .NET, so that moving offers and renaming folders work.

When the dialog loads, it sets splitContainer1.SplitterDistance from the height and position of buttonOK. Under Mono, the SizeChanged handler has already run before that split is set, so the panels keep their old size. The simplest fix is to call EditDialog_SizeChanged once more right after the SplitterDistance assignment, rather than hooking a splitter event. The folder table, dataGridView2, is hidden when it is filled. Mono rebinds a grid and clears its current cell when the grid's window is created. If that happens later, the selection made during LoadDataGridView2 is lost. I force the handle to be created after bFlag is set and before both grids are loaded, so the rebind happens while the grid is still empty.

In Dispose, Mono's DataGridView clears its selection, and that probably fires the selection handlers that keep the two grids in sync. Setting bFlag to true at the top of Dispose, which is the guard the load path also sets before filling, should stop the grids from syncing each other. A test should open the organizer and move an offer to another folder through the offer grid. It should then rename a folder and close the organizer cleanly.